The end-of-game tests press the victory button by naming it, so they pass even if the button is not where a player would touch it. They should press the spot on screen where the button ends up, so a misplaced or unreachable button makes them fail.

Today these tests use "tocar BotonVictoria", which picks the button by object name. That probably skips the question of whether a touch at that spot would reach it. The victory button sits inside the window that slides in at the end of a game, and that window is what the player taps. So in the Coleccion test, and in the puzzle, reloj and memory tests, I tap at 0 -1.5 instead. That is where the button rests once the window is in. I keep a short note that this is BotonVictoria in the Coleccion, reloj and memory tests, because a bare coordinate says nothing. The waits stay as they are, including the 3.2 s here where the interstitial stops time for 2 s.

The menu drag needs the same care. After BotonPlay the camera sits at x = 20, so a drag from 7 to -7 no longer lands on what is on screen. It becomes 27 to 13 at height 2, and the last argument changes from 8 to 1. The tests should pin down that a touch at the button's resting place still fires it, which gives the ad, then the scene change, then the star counts.